The intoxication event form in the AKUZ client no longer compiles against the current PriteTra framework and regenerated entity classes. Several member names it relies on have been renamed: entity name constants on the entity classes, the date box input format values, and the merge overwrite mode. Sibling forms in the client hit the same renames. The form should build again and behave exactly as before. That covers the separate date and time editing of the inspection moment, act numbering, adding and merging check acts, rejections, results, routes, and cancelling a route. Until it builds, the client cannot ship.

This form reaches into the PriteTra framework in a handful of ways. It sets up two VCLibDateBox controls on INTOXICATION_EVENT.siaInspectionDateTime, using InputFormat.OnlyDateLocal for the date box and InputFormat.OnlyTimeLocal for the time box. It passes INTOXICATION_EVENT.ENTITY_NAME to a Query when finding the top act number. It creates child records with Apartment.GetInstance and BaseObject.GetInstance, passing each class's ENTITY_NAME. It uses the same constants inside StepAs path steps. When the user confirms a child form, it merges the edited clone back with MergeOverwriteMode.Always. In the updated framework these names are gone, so the file does not compile.

The cause is a naming change in the framework and the generated entity classes, not a fault in the form's logic. The entity constant is now _Entity. The input formats are now Date and Time. The merge mode is now Overwrite. Related files change the same way: EntityName becomes _Entity, CriterionOperator.LessEq becomes LessOrEqual, Included becomes In, FetchMode.Single becomes Default, and NotifyStage.Finish becomes After. So this file is one part of a sweep across the client.

I could keep the old spellings alive with local aliases or a small shim class of constants, which would keep the edit tiny. I prefer renaming each use to the framework's current member. A shim would hide the real API, and it would drift the next time the framework changes. It would also leave this form out of step with the sibling files, which use the new names directly. The edits are mechanical and one-to-one: every ENTITY_NAME in the file, including those inside StepAs steps for ROUTE_TO_DIAGNOSTICS, ROUTE_TO_INTOXICATION_RESEARCH and INTOXICATION_EVENT, and those in the GetInstance calls for check acts, rejections, results and CANCEL_DIAGNOSTICS.

What I need to check is semantics, not syntax. The old format names said "Local", and the new Date and Time do not. I have to confirm in the framework that Time and Date still work in local time and still edit only their own part of the value. Otherwise the paired boxes on InspectionDateTime could start overwriting each other or shift the hour. Likewise, Overwrite has to mean what Always meant: values from the clone replace the live object's values, even empty ones. The route cancellation depends on this, since it merges the clone back so the new relationship reaches the matching route in IntoxicationEvent.RouteToDiagnosticss. The check act and result merges depend on it too. If Overwrite skips nulls, cleared fields would quietly survive.

Beyond this file, the designer part of the event form also sets OnlyTimeLocal on InspectionTimeVCLibDateBox and CloseTimeDateBox, and its FetchMode is set there as well, so those move together with this file. The other forms with the same renames change in the same pass. Some references to EntityName elsewhere may still be valid on classes that were not regenerated. I will let the compiler tell me which ones, rather than renaming blindly.

For testing, I will build first, then exercise the form. Set the inspection date and the inspection time separately and confirm that each keeps the other's part. Create a new act and confirm the number is one above the top found for the place and current year, or 1 when none exist. Add and then edit a check act and a result, and confirm the edits land on the live event after OK. Create a rejection and confirm that a result with the matching conclusion is created with it. Create both kinds of route, then cancel one and confirm the route in the list shows the new cancel relationship.